The GST spreadsheet upload has several problems. Uploaded sheets and the generated result workbooks end up where the site serves them as static files; they should only be reachable through the download action. A CSV, or any file whose extension is in capitals such as RETURNS.CSV, fails. An empty numeric cell, for example a blank cess value, makes processing throw. Other file types give no clear answer. The result download should always be a proper .xlsx. Users should get a plain message for wrong file types, and blank cells should count as zero. The page should also show the "Gst value not found" message.

Today the upload action copies each file into an "excelFileToEvaluate" folder under `_hostingEnvironment.WebRootPath`. It then saves the generated workbook into a "TempFile" folder under the same root, and `DownloadExcel` reads it back from there. Because both folders sit under the web root, the static file middleware probably serves them directly, so anyone who guesses a name can fetch an upload or a result without going through the controller. I want `DownloadExcel` to be the only way out. Moving both folders, and the path that `DownloadExcel` reads, to `ContentRootPath` does that with the least churn. The folder names stay, the create-if-missing logic stays, and the two TempFile paths must agree or downloads break.

The reader selection is the next problem. It checks `file.FileName.EndsWith(".csv")`, then ".xls", then ".xlsx", all case-sensitive. An upload named RETURNS.CSV matches none of them and `reader` stays unset, so the following `reader.AsDataSet(...)` call fails with no useful message. The same happens for a .txt or any other type. I'll make the three checks ordinal and case-insensitive. I'll also add a final branch that sets `ResponseModel.IsSuccess` to false, gives the message "Please upload a .csv, .xls or .xlsx file.", and returns the JSON right away, in the same shape the "No file to upload!!!!" path already uses. One caveat: the file has already been written to disk by then, because the save happens before the type check. That isn't harmful now that the folder isn't served.

The result name is built from the original extension, so a CSV upload produces "x_result.csv". The content written is a ClosedXML workbook, and `DownloadExcel` always sends the spreadsheetml content type. The name should simply end in "_result.xlsx" whatever was uploaded.

Empty cells are the remaining crash. Every numeric column in the row loop goes through `Convert.ToDecimal`. An empty cell probably comes back from ExcelDataReader as `DBNull`, which throws an invalid cast, and a CSV may hand over an empty string, which throws a format error. I'll add a small private static helper that treats `DBNull`, or anything whose string form is null or whitespace, as 0 and converts the rest as before. Zero matches the defaults `CalculateGST` already declares for every parameter. I'll use the helper both in the CGST/SGST equality guard and in the long `CalculateGST` call, so a blank cell can't throw in the guard and then be skipped. I won't touch culture handling or non-numeric text; malformed numbers still throw as they do today.

Separately, the branch that reports "Gst value not found" sets only `ResponseModel`. The view probably reads `ViewBag.ErrorMessage`, so I'll copy the message there too so the user actually sees it.

The tests should pin all of this down. After a normal .xlsx run, requesting /TempFile/returns_result.xlsx and /excelFileToEvaluate/returns.xlsx directly should return 404. A CSV named RETURNS.CSV, with four header rows and a data row whose CessTP cell is empty, should succeed. The file behind `RedirectUrl` should open as an XLWorkbook with the expected value in the Results sheet. The existing no-file test can also post a notes.txt and assert the new error message.